Chart part styles (colours, fonts and so on) set on a linkage plot's parameters are not kept. Saving does nothing, and reading back does not restore them. Users expect customised marker-name, chromosome and other part styles to survive a save and a reload, with each part keeping its own style.

Today FormPlot.ReadData returns early when the file is missing, and otherwise does nothing. WriteData is empty. The path from GetParPath is also built from Application.ExecutablePath, which is the exe file itself, so appending a folder to it cannot give a usable directory. It should use StartupPath. Several parts probably share one config file, so I will store a dictionary keyed by formName and serialize it with BinaryFormatter. Writing reads the existing dictionary first, so the other parts' entries are kept, and it creates the directory before writing. Reading fills this same instance field by field through FormatterServices instead of swapping the object. That matters because the owner holds onto the FormPlot and hands the same one back from GetFormPlot. The fields formName, formType, isGray and cGray are marked NonSerialized, since the owner sets them and a read must not overwrite them.

The test sets different styles on the marker-name and chromosome parts and writes them. It then changes the marker, reads back, and checks that the marker's green colour, 20-pixel italic font and the chromosome's orange fill all return. It also checks that GetFormPlot still returns the same instance.